The schema row classes in the Garteno.DataSchema Head and Torso namespaces read and write their fields with bracket-style access on ValueLongUnsafe and ValueStringUnsafe. They no longer build against the current column library, which no longer offers that access from C#. Every typed property on these rows needs to compile again and keep behaving exactly as before. That means the same record-number lookup, the same casts of enum fields to and from int, and string and plain-int fields passed through unchanged. These rows are how configuration values are reached, so nothing that depends on them builds until this is fixed.

Each property on a row such as DSDBM_MPT_IDLE_DISPLAY_BEHAVIOURRow is a thin wrapper. Its getter reads Parent.<COLUMN>.ValueLongUnsafe[RecordNumber] and casts the result to the property type when that type is an enum like uichwm_mptIdleDisplay_t or dsdbm_enable_t. Its setter writes back through the same indexer, casting the value to int when needed. Plain integer fields such as DSDBM_MPT_CALL_QUEUED_ALERT_TIME or DSDBM_MPT_WORKGROUP_SELECTION_TIMEOUT pass the value straight through. String columns elsewhere, such as the UTM definitions, use ValueStringUnsafe in the same way. The file brings in only the Types namespace.

The column type does not expose ValueLongUnsafe and ValueStringUnsafe as something C# accepts with brackets on the property. It offers paired accessor methods instead, which take the record number and, for writes, the value. That is why every property fails to build. The accessors probably depend on something in the XpaCore namespace, since the rows will need that using directive to resolve. Exactly where they are declared still needs a look before I rely on it.

I'll rewrite each getter as get_ValueLongUnsafe(RecordNumber) and each setter as set_ValueLongUnsafe(RecordNumber, value), or the string equivalents. Each file gets using XpaCore at the top. One option is a helper on Row<T> or a wrapper on the column that restores indexer syntax, which would leave every generated row untouched. But that adds a layer to a hot, deliberately "unsafe" access path. It would also hide which column API is really being called. The rows are simple, repetitive wrappers, so a mechanical, one-to-one rewrite is easier to review and keeps each property's body the same shape. I'll also keep the existing casts exactly where they are: (int)value on enum setters, the enum cast on getters, and no cast on plain int or Int32 fields.

There are a few edge cases to keep in view. The argument order must be record number first, then value; swapping them on an int field would still compile and silently write to the wrong record. String columns must stay on the string accessors, not drift to the long ones. The Torso file uses tabs and Int32 rather than int, and that style should be left alone. The doc comments above the grouped properties describe unit and range behaviour. They don't change, and neither does the lack of range checking on enum casts or on zero and negative timing values.

This applies beyond this class. Every row class that uses either indexed accessor needs the same treatment. So far that means the GPS UTM definitions, the lone worker configuration and the Torso specs rows, and probably others. I'll search the whole schema for ValueLongUnsafe[ and ValueStringUnsafe[ so none are missed. If these rows come out of a generator template, the template needs the same fix or the next regeneration will bring the old syntax back. I still need to check whether one exists.

A test should build a table with at least two records and set each kind of property on the second record. That means an enum field, a plain integer field and a string field, each checked through the row and directly through the column for that record number. Reading back should give the same enum member, integer or string. The first record should stay untouched, which catches swapped arguments or a wrong index. A round trip through an enum whose stored value lies outside the defined members is also worth pinning, so the cast behaviour stays as it was.